In the running application, the everyday scene commands do nothing when they are issued, even though the same commands work after the scene is reset. This covers undo and redo, making a node, and the robot, key point, tracker and data-model commands such as hide/show, duplicate, delete and select all. They should work from startup. Users expect to select, rename, hide, duplicate and delete an entity and to undo and redo their edits without resetting first. We also want app-level tests of these flows, and of importing a point cloud scan into the current project's assets, so they cannot break again unnoticed.

During startup the application wires up the desktop navigation: it sets up the selection-to-transforms delegate, then registers `m_desktopNavigation` with `RegisterHandler`. Right after that, the state machine is initialised. That is all the startup registration I can point to here. The handlers for undo/redo, node, robots, key points, trackers and the data model's own commands seem to be installed by `Reset()`. If so, a freshly started application would have no handler for "node", "undo", "hideshow", "duplicateentity" and similar until a reset happens. Before relying on that, I still need to check how `Reset()` registers them and whether anything else calls it earlier.

My fix is to call `Reset()` straight after registering the desktop navigation and before the machine is initialised. I could register each handler again at startup, but that would duplicate what `Reset()` already does. The two lists would then drift apart whenever someone adds a handler. Calling `Reset()` keeps one source of truth. One edge case needs checking: `Reset()` might clear existing handlers. If it did, it could drop the navigation handler that was just registered, so I need to confirm it leaves that handler in place. I also need to confirm it does not depend on the machine being initialised already. The nearby comment warns that switching modes before initialisation finds no controllers.

The tests should drive the real command path end to end. One test imports `bracket.fbx`, closes the import settings dialog, and selects the entity. It then renames the entity and checks that the scene object's name follows. It runs "hideshow" twice and checks both `IsVisible` and `activeSelf`. After "duplicateentity" it expects two entities whose names start with "Fixture", with different names and separate scene parts. It checks that "selectall" matches the data model's entities. After "deleteentity" on the fixtures, their scene parts should be destroyed. Finally, "node" should add one entity, "undo" should remove it, and "redo" should add it back.

A second test covers point cloud import. Importing `scan.pts` should produce a `PointCloudEntity`. Its `Path` should be `scan.db` under the current project's `AssetsPath`, and the file should exist on disk. The `OctopclTreeServer` on its scene part should report 3 points. That count probably matches the fixture's contents, so I should check the data file when adding it.